When sign-in to the bank service is refused while the account summary screen is loading, the screen closes and the dashboard is refreshed, but the load keeps going after the close. It works on a disposed form and can run the dashboard refresh again or pop up extra messages. A refused sign-in should close the screen once, refresh the dashboard exactly once, and show no dialogs.

In the account summary load, the "IdmError" check closes the splash, calls _refreshDashboard and then this.Close(). Close does not leave the method, so execution falls through. It assigns the transactions, goes on to the firm-settings call and can reach a second close-and-refresh branch or the catch block. The comment even says so. The fix is an early return right after Close in that branch. The same return belongs in the later close-and-refresh branch. I could wrap everything after the check in an else instead, but that nests the rest of a long method for no gain. A return matches what the comment now says: nothing more is done here.

The test in this file pins the behaviour down. I set FintechEhoCloudService.IdmToken to "expired" and restore it in a finally, because it is shared state. Then I build AccountSummary with a counting refresh callback, start Dialogs, show the form and pump. The asserts are that refreshes is exactly 1, the form is disposed and Dialogs.Texts is empty. The test file also needs the Common models and services usings and System.Collections.Generic for the account list.